The auto-config watcher writes errors to the error log when it cannot read the name of the foreground program. This happens, for example, when that program has just exited, and it can repeat on every poll. A program ending is a normal event and should not be logged as an error. When the foreground program cannot be named, the current configuration should stay in place. Real failures while loading or applying a configuration should still be logged.

Right now the whole poll body sits in one try. That body gets the foreground window's pid and maps 0 or our own pid to lastApp. Otherwise it calls Process.GetProcessById(pid).ProcessName. When the process behind the window has already exited, that call throws. The shared catch then sends it to UtilsUI.error_log, and this can happen again on the next 500 ms pass. So one ordinary race ends up in the same log as real failures in scanAutoConfigDir or in applying a config. Mapping the pid to lastApp also hides intent, because it means "nothing new" without saying so.

I'll move the lookup into a small helper that returns the process name, or null for no window, for our own process, or for a process that can no longer be read. The loop then acts only on a non-null name that differs from lastApp. The try/catch covers just the config scan and apply, so those errors are still logged. A null result leaves lastApp unchanged, so returning to the same program after a vanished one does not reload its config. A test should check three things. Our own window and an ended process change nothing and log nothing. Switching to another program still picks its config, or falls back to "default". A failure while applying is still logged.